The no-solution token methods have parameter names that tell the reader nothing. `SetNoSolutionTokens` takes `tokens2`, and `AddNoSolutionToken` and `RemoveNoSolutionToken` take `li`. Anyone reading the signatures or the IntelliSense hints has to guess what the values are. Give these parameters names that say they are tokens, and keep the behaviour exactly as it is.

`SetNoSolutionTokens` turns each `NoSolutionTokenMapStruct` into a row. The row holds the token followed by its category entries, and the rows are written to "nosolutiontokens". `AddNoSolutionToken` appends a one-element row only when no existing row's first column matches. `RemoveNoSolutionToken` deletes every matching row and saves only if something was removed. None of this is wrong. The problem is that `tokens2` and `li` are unclear names, so the signatures don't document themselves. I'll rename the list to `tokens` and the string to `token`, and update every use inside the method bodies, including the lambdas passed to `Find` and `RemoveAll`.

This is a rename of parameter names only, so positional callers compile and behave the same. A caller that uses named arguments, though, such as `li:`, would break, so I still need to search for those. The same naming cleanup is going on elsewhere, for example `RemoveNote(Note newNote)` becoming `note`. A test isn't really needed beyond what already covers adding a duplicate token, which should not be added twice, and removing a missing token, which should not trigger a save. If those tests exist, they should still pass unchanged.